In the cashier daily-reckoning report, two problems exist. When no custom time is entered, the default time is formatted by the machine's locale, so the value fed into the report varies between workstations. Also, when the report is only previewed (not yet reckoned) and there are charge records, the "reckon" button is still disabled. The default time should use one fixed format, and an unreckoned period with charges should allow reckoning.

When t_customtime.text is blank, CustomTime falls back to clsOpdPublic.m_dtGetCurrentTime().ToString(). That parameterless call follows the current culture, so the string's shape depends on regional settings. Anything that later parses or compares it will probably break on some machines. Formatting it explicitly as "yyyy-MM-dd HH:mm:ss" makes it deterministic.

In the second path, CustomTime is hard-coded to "" right after m_mthEmpDayReckoning runs. So the "if (CustomTime == "")" branch always fires and btnReck.Enabled is always set to false, which means reckoning can never be done. I'll derive the value from state the reckoning step leaves behind. If this is not a reckoned query (!IsRec) and m_intCharCount is greater than 0, the string is non-empty. Otherwise it stays empty, so reckoned queries and periods with no charges still block a repeat reckoning. That reuses the existing branch rather than adding a separate flag. I still need to check that m_mthEmpDayReckoning actually sets m_intCharCount for the current employee and period. A test should cover three cases: IsRec true, zero charges, and positive charges with IsRec false.